PlayerPrefs keys are scattered across the codebase as raw string literals such as "hasPLayed" and "PlayedInitialTutorial". A typo or an inconsistent rename could silently orphan saved player data. All keys should live in one shared, named place, and every stored value must stay readable by existing installs.

Right now the has-played property reads and writes the literal "hasPLayed" through CPlayerPrefsX.GetBool and SetBool, with a default of false. The initial-tutorial flag does the same with "PlayedInitialTutorial". Other classes repeat this pattern for coins bank "1", map level, analytics flags and multiplayer caches, so nothing stops two call sites from drifting apart. I want every key referenced through named constants on a single CPlayerPrefsInfo holder. That gives one place to audit for collisions and lets the compiler catch misspellings.

The critical edge case is backward compatibility. Each constant's string value must exactly match the literal it replaces, odd capitalisation in "hasPLayed" included. Otherwise existing players lose their has-played and tutorial state and get sent back through onboarding. Getter defaults and setter behaviour stay as they are. The remaining files that use literal keys need the same treatment. A test should assert that each constant equals its old literal, and that a value written under the old key is read back unchanged.